Command-line arguments and the lines of a list file both decide whether a path is a file or a folder and add it. They do this through two separate, identical copies of the same check. Any future fix to how paths are handled would have to be made twice and could drift apart. The two should share one piece of logic, with unchanged behaviour.

Right now the loop over Module.args (after ArgsHelper.ExamineArgs) and the list-file loop each repeat the same logic. If File.Exists, they call AddFile. If Directory.Exists, they call AddFolder(path, "", false). The list-file version has one extra branch: when the item is neither, it sets result.Success to false and appends the item to result.err. The args loop silently ignores such paths. I want one private helper that does the file/folder dispatch and returns a bool telling whether the path named anything. That lets the list-file loop keep its error reporting by testing the return value, and the args loop can simply ignore it.

I prefer a bool return over having the helper report errors itself. The two callers treat a missing path differently, and the result object belongs only to the list-file routine. A test should check four things. A file argument goes to AddFile. A directory goes to AddFolder with an empty prefix and false. A nonexistent list-file line still marks the result unsuccessful and is listed in err. A nonexistent argument is still skipped quietly.